In a multi-group fit, if a null model's fit throws partway through the groups, the discrepancy and parameter sums already added up from earlier groups can still be reported as a successful fit. The same goes for Null2 when Null1 fails and Null2 is skipped. A failed fit should never look like a success with partial totals.

Right now, when F.y_Status is -999 or 0, the per-group loop calls Sem.FitModel(ModelName) and assigns its result to y_Status. It then adds discrepancy and parameter count into running sums over groups. If FitModel throws, the assignment never happens. y_Status keeps its old value, which is 0 after an earlier successful group, so the partial sums pass as a success. The existing comment says a failing group makes later groups skip the model and keeps the failing status. That only holds if some failing status was actually written. I set y_Status to -1 just before the call, so an exception leaves -1 behind. A normal return overwrites it.

Null2 has a related gap. In both catch blocks that call ShowMessageCantFitNullModel, a Null1 failure means Null2 is skipped for this group. If ModSpecSearch.FNull2.y_Status is 0, Null2 still looks like a success built from the earlier groups only. So I set it to -1 there. I only touch it when it is 0, so -999 and existing failure codes stay as they are. A test should make the fit throw in a second group and check that both status values end up at -1.